The test harness launches TeamsGatewayV3.exe under `script`, as the README describes, and stops it with Ctrl+C. The gateway does not react to that Ctrl+C, so it never shuts down cleanly. The stop should work as it does for a user at a real terminal.

GatewayProgram starts `script -qfec "mono TeamsGatewayV3.exe" /dev/null` with MONO_IOMAP=all and stops the gateway by sending Ctrl+C on that pseudo-terminal. Disposing kills whatever is still running. Apart from MONO_IOMAP, the test-run environment is passed through unchanged. Under a test runner TERM is probably unset or "dumb". Mono's console driver appears to set up Ctrl+C handling only for a terminal type it recognizes, so the interrupt never reaches the program's cancel handler, and the gateway keeps running until it is killed.

I'll set TERM=xterm in the StartInfo environment next to MONO_IOMAP, add a short comment on why, and update the doc comment's command line so it matches what is actually run. I prefer this to sending SIGINT to the mono process directly, because the harness is meant to mirror the README's terminal usage. A test should confirm that Ctrl+C produces a clean exit before Dispose has to kill anything.